The measure tool's tests cover only the happy path of two points giving a distance. Nothing checks what happens with a single point, a click on an object outside the loaded model, a quick second click, or switching to another tool. Those cases regress easily, so tests should pin down that they measure nothing and that the tool resets.

The existing measure test clicks two points on a target under the collection and checks that DistanceInMeters reads 5 and the label shows "5.00". I want a second test for the cases around that. A click on a plain "Wall" GameObject should leave StartPointSet false. After a real start point, a second UserClickedObject sent through ISelectHoverService in the same frame should probably count as a quick click and be ignored. The test checks this after one EngineLoop.RunFrame: the start point stays set, EndPointSet stays false, the distance is 0, and DistanceCanvas is inactive. Setting IRayTipToolsService.Tool to DisplayTool.None and running a frame should clear StartPointSet.

I reuse the existing Tool and Click helpers rather than writing new setup, much as the clipping tests share a builder. I am inferring the quick-click behaviour from the same-frame second click. If the tool's debounce works differently, the assertion will show it, and I'll check that before trusting the test.